Closing the yes/no confirmation dialog without answering currently counts as a yes, so the device update or reboot goes ahead anyway. Only an explicit Yes should start an update or reboot. Dismissing the dialog should cancel it, because an unintended restart disrupts the device.

The confirmation dialogs come from uds.GetAskYesNoDialog and are checked with modal.DialogResult == false. The result is a nullable bool, and closing the window leaves it null. A null never equals false, so the method carries on and updates or reboots the device. The comments even say this is intended, but it treats a dismissed dialog as consent for a disruptive action. I'll change both checks in this controller to DialogResult != true, so that null and false both return early, and rewrite the comments to match.

The reboot prompt in the other controller, the one using win.DialogResult, has the same pattern and needs the same fix, or the two places would disagree. Other callers of the Yes/No dialog that assume null means continue probably deserve a look too. Tests should cover all three results for each path: true proceeds, false cancels, and null cancels. The null case is the one that changes.